A group node's progress is wrong about assigned roles. When it collects the translator, first reviewer and second reviewer "assigned" flags from its children, it keeps only whatever the last child reports. So a group shows no translator assigned if its last child has none, even when earlier children do. A group should count a role as assigned when any of its children has that role assigned.

In the base `GetProgressValues`, the completed and total counts are summed correctly. The three out parameters `hasTrAssigned`, `hasR1Assigned` and `hasR2Assigned`, however, are passed straight into each child's `GetProgressValues` call. Every iteration overwrites them, so after the loop they hold only the last child's answer. The doc comment even admits this. That is why a group whose last item has no reviewer reports "no reviewer" even though other items have one. With no children, the flags stay false, which is correct and must not change.

The fix is to give each child its own locals, `childTrAssigned`, `childR1Assigned` and `childR2Assigned`, and OR them into the outer flags. I follow the pattern the integer counts already use: child locals, then accumulate. The flags must start as false before the loop so the OR works. The comment saying everything stays false with no children suggests they already do, but I'll confirm that initialization exists. I'll rewrite the doc comment to describe the any-child semantics. Nested groups work on their own, because each level ORs its own children.

A test should cover three cases:
- A group whose first child has a role assigned and whose last child does not should report the role as assigned.
- A group where no child has a role assigned should report false.
- An empty group should report false.